In the version-parsing code, a static field is named Regex, the same as its type. This makes calls like Regex.Match ambiguous to read: it could be the instance or the static API. The field should get a descriptive name so the code reads clearly, and parsing must not change.

Today the class holds a compiled, culture-invariant pattern in a private static field called Regex, and ParseVersion calls Regex.Match(version) on it. It works, because the compiler binds the name to the field. But anyone reading it has to stop and work out whether it is the field or the static System.Text.RegularExpressions.Regex.Match. Renaming the field to VersionRegex removes that doubt and says what the pattern is for. Fully qualifying the type instead would leave the shadowing in place, so renaming is the better fix.

The pattern, its options and ParseVersion's fallback to new Version() on no match stay the same. Only this one reference in the file needs updating. A test should still pin that "1.2.3-beta" parses to 1.2.3 and that input not starting with a digit-dot sequence gives an empty Version.